The virtual-values evaluator has fallen out of step with the helpers it calls. Several of them now take renamed parameters or settle behaviour through defaults, and the tuple of terminal states is exposed under a different element name. As a result, this part of the evaluator no longer builds against them. I want its call sites brought in line so the project compiles again. Analysis results must not change. Constructor-initializer annotations, inherited member values (cloned with their annotations), and parameter utilization events must all come out exactly as they do now.

Today this part of `VirtualValuesEvaluator` calls into the shared virtual-values helpers in a way that ties it to their old shapes. `ProcessInterproceduralNode` is called with a named `variableToAssign: null`. The terminal states of `InvocationVirtualValuesEvaluator` are read through a tuple element called `containers`. `IsSubclassOf` gets `considerSymbolTypesEquality: true` and `Clone` gets `copyAnnotations: true`. `AnnotationUtils.UpdateUtilizationEvent` is given an explicit `<UtilizationEventType>` type argument. These calls sit in the constructor-initializer path, the collection of member values for the current type, and `GetParameterAnnotations`.

The helpers have probably been reworked around these names. The interprocedural entry point now seems to call its parameter `expression`. The terminal-state tuple seems to name its element `virtualValues`. The clone and subclass checks seem to take what used to be passed explicitly as their defaults. Named arguments break as soon as a parameter is renamed or dropped, so the evaluator stops compiling. The sibling evaluators are being reworked in the same way. There `Clone()` loses its flags, `ExcludeConstant` loses `createIfNone`, and the timeout-and-cancellation token is passed through to more helpers. I also add `using System.Threading;` here so this partial class can refer to `CancellationToken` like the others.

I could keep the named arguments and change only their names, but the booleans no longer exist as parameters at all. So for `Clone` and `IsSubclassOf` the fix is to call them without arguments and rely on the defaults. That is only right if the defaults match what was passed before, and it is the main thing I have to check rather than assume. The comment above the member-value collection promises "a cloned value with annotations", so the parameterless `Clone()` on a virtual value must still copy annotations. Likewise `IsSubclassOf(Model, symbol.ContainingType)` must still count the containing type itself as a match. Otherwise members declared directly on the current type would silently drop out. If either default differs, I change the helper's default or keep an explicit argument under its new name. I do not accept a change in results.

Dropping the explicit generic argument on `UpdateUtilizationEvent` is a smaller matter. Both call sites pass a `VariableAnnotation<UtilizationEventType>`, either `utilizationAnnotation` or `accessType`, and the results go into a `HashSet<VariableAnnotation<UtilizationEventType>>`. Inference should therefore arrive at the same type. I check that no second overload makes the call ambiguous once the type argument is gone.

Two edge cases matter here. The constructor-initializer call deliberately passes null because the return value is ignored, and it must still be accepted under the new parameter name. The terminal-state renaming touches two places: the merge through `VirtualValuesUtils.MergeMultipleContainers` with `considerReturnVal` and `mergeThrowVals`, and the loop in `GetParameterAnnotations`. Both must read the same collection they read before, not some other element of the tuple. I also look through other partial parts of `VirtualValuesEvaluator`, probably including the new helper part, for remaining uses of the old names.

Tests should pin the behaviour rather than the signatures. I want a case where a base-constructor initializer moves utilization annotations onto the caller's parameters. Another case reads a field declared on the current type itself, not only on a base type, and checks that its value is collected with annotations intact. A third case has a callee that uses a parameter in a security-relevant way and expects that event to surface on the caller's argument. A case that reaches a throw path would show that merged terminal states still include throw values.